The host setup code builds the no-energy dialog prefab twice. One private copy lives next to the energy dialog. An identical, internal version lives with the other in-game dialogs in GameScene. The two copies can drift apart, so the energy dialog's purchase flow might spawn a different dialog than the game scene spawns. The energy dialog should build its no-energy dialog from the single shared definition, so both paths always produce the same object.

Right now the energy dialog builder assigns NoEnergyDialogPrefab from a private static method in this file. That method wires up a Canvas, a CanvasGroup, the NoEnergyDialog component, its energy and diamond labels, the icon prefabs and rect transforms, and the buy, watch-video and close buttons. GameScene already has an internal NoEnergyDialogPrefab that does the same wiring. I am also moving the dialogs' shared root setup there, along with the other popups, into a Dialog helper that adds the Canvas and CanvasGroup. If I kept the local copy, I would have to update it separately, and it would be the one place that still builds its root by hand. The simplest fix is to delete the local method and call GameScene.NoEnergyDialogPrefab through EngineStandIn.BuildAsset. The GameScene method is internal, and the two classes share the Host.Setup namespace, so the call should work. I still need to confirm they are in the same assembly.

I could instead keep the local copy and switch it over to Dialog. That would still leave two definitions that must stay in sync, so removing it is better. One thing to check is that the GameScene version covers every field the local one set: the buy button's RectTransform as buyIcon, and the handlers UI_BuyEnergyButtonPressed, UI_WatchVideoButtonPressed and UI_quit. A test should build the energy dialog, instantiate its NoEnergyDialogPrefab, and check for a Canvas, a CanvasGroup, and a NoEnergyDialog with all its references set.